Several bullet-pattern scripts in the Shot namespace use unclear local variable names, such as a romanized word for the per-ring angle, x_y for a radian value and obj for a created bullet. Rename them to say what they hold, so the patterns are easier to read and maintain, with no change in behaviour.

In this pattern the outer loop over cnt2 works out one angle per ring as degAngle2 * j + angle. Each bullet in the inner loop over cnt1 is then created facing that angle. Its position comes from bulletAngle and m_radius[m_difficulty] offset by pos. The local holding the ring angle is named chokusa, and it is unclear what that means to a reader. The comment already calls it the angle shared by one ring, so I'll rename it ringAngle at its declaration, its assignment and the CreateBullet call. The value and the order of use stay exactly as they are.

The same cleanup goes through the sibling patterns. x_y becomes radian, since it is degrees times Deg2Rad. The discarded obj results become bullet. A test should confirm that the positions and angles of the spawned bullets are identical before and after. This is a pure rename, so anything else should fail to compile rather than behave differently.